Holding only the right steering button barely turns the car. In the same frame its steering gets pulled back toward centre, so the wheels don't follow the input. Right should steer right just as left steers left, and the wheels should recentre only when no steering button is held.

In `SteeringButton`, the right block runs first: if `sagbuton` it steers, otherwise it smooths `Collider[0].steerAngle` back toward 0. The left block does the same for `solbuton`. Each recentre branch checks its own button again, so it fires whenever that button is up. With only right held, the right block sets the steer angle and then the left block's recentre, triggered by `solbuton` being false, smooths it back toward 0 and writes every collider. Holding left alone looks fine only because the left block runs last and overwrites the right block's recentre.

The fix is to make each recentre branch check the other button. Recentring then happens only when neither button is held. When both are held, both steering branches run and left still wins, and the doc comment should say so. I could instead merge the two blocks into one if/else chain with a single recentre. The smaller change keeps the existing two-block shape, so I'll make that.

Both recentre branches still run when neither button is held, each calling SmoothDamp on the shared `velocity`; that path is unchanged. A test should pin four cases: right alone steers right, left alone steers left, both held gives left, and neither returns toward 0.